Two service requests call data helpers by names that no longer match what the project provides: reading the customer email list, and loading Sage sales orders for one ship priority. Both should work again, and a priority request should return only orders with that default ship priority.

The customer email handler opens a GalaxyTrack connection and calls LoadCustomerEmails. If that call fails, it reports DatabaseFailure with "Unable to read customer email information". The sales order path calls LoadAllSalesOrders for All. For any other priority it calls LoadSalesOrdersByPriority with the priority's integer value. Nearby files already have renamed helpers and connection-string getters, so these two names probably no longer resolve. I point the email call at GetAllCustomerEmail. I still need to check that it fills the list and returns a Boolean in the same way.

For priorities, I see no separate query that returns the needed columns. I add GetSalesOrderHeadersByShipPriority, which reuses LoadAllSalesOrders and removes every order whose dfltShipPriority differs from the priority given. A failed load still returns False, so the existing failure branch runs unchanged. The cost is that every order is fetched before filtering, which I accept to keep one column mapping. Tests should check three things: a priority request returns only matching orders, All returns all orders, and a priority with no orders returns an empty list, not an error.